Login fails because the client login message never carries the password: the field after the account holds the login string, and an empty string goes where the server expects it. Separately, argument counts for variable-argument messages overstate what was actually written when values have unsupported types.

The login builder writes the message id, a zero int, the account, then login_str and an empty string, then login_type and device_uid. The password is never written, and the slot after the account holds login_str. I will write password directly after account and move login_str into the slot that currently gets the empty string. The field count and everything after login_type stay the same. I should confirm the reading side expects account, password, login string in that order.

AddMsgVarList returns how many wire arguments a value produced. When it flattens a VarList, elements with unsupported types hit the default branch and are skipped, but they are still counted. A top-level bool or byte[] writes nothing and still counts as 1. The caller probably writes this count into the header, so the receiver expects payloads that are not there. Skipping such values entirely, and decrementing in the default branch and returning 0 in the final else, keeps the header consistent. The doc comment needs the same update. Tests should check the login field order, that a VarList with one unsupported element returns one less than its size, and that a bool returns 0.